The red packet rain panel has two untested lifecycle behaviours. If it is closed during its countdown, the rain must not start and no packets should appear afterward. When a full round finishes (3 s of countdown, then 15 s of rain), the scene must hold no packets and none may keep moving. Both need tests so they cannot regress.

The red packet rain panel counts down for 3 s, then spawns packets for 15 s and tracks them in m_LstRedpackInScene. Two things are probably unguarded. First, the panel may be closed during the countdown; if its timers or tweens keep going, packets could still spawn into a closed panel. Second, at the end of the round, packets already falling could keep moving or stay in the list. A packet that keeps tweening after the round ends would look like a stray packet drifting down the screen.

I mean to write the test through the panel's own buttons and the run loop, not by calling internal methods, so it checks what a player sees. For the closed case, I press m_BtnStart, run 1 s, press m_BtnClose, run 10 s, and expect the list to stay empty. For the full round, I run 18 s and capture the transforms still falling. After 2 more seconds the list should be empty. Those captured transforms should then hold their localPosition for one more second. This catches packets that leave the list but keep moving. The other panels' wait and stop logic likely needs a similar look.